The internet-time helper hardcodes the same public web address in several places: the coroutine request, the synchronous date fetch, the form post, and both connectivity checks. The host application needs to point these requests at a server it controls, such as this machine, rather than the fixed public site. Today the only way to do that is to edit each copy. Make the target address settable once by the host, with the current address kept as the default.

Each of these methods in InternetTime builds its request from its own literal address. SetRequest passes it straight to UnityWebRequest. The try block that assigns it to ddd does the same. The WWWForm path declares a local named url. CheckInternetConnection and CheckInternetConnectionCallback feed it into HttpWebRequest through HtmlText. The Date header read from the response is only as good as the server answering, and nothing lets the caller change which server that is. Since the callers are static, the simplest fit is one public static string field, url, on the class. It keeps the existing address as its default, so behavior does not change unless the host assigns a new value. A constructor argument or per-call parameter would mean changing every signature and every caller.

Naming the field url collides with the local of the same name in the WWWForm method. I drop that local rather than leave it shadowing the field, because otherwise that path would quietly keep the old address. The locals ddd and HtmlText can stay; they just read the field now. The host-side code that assigns the new address before any of these run still needs a look. Anything that reads the Date header probably also needs to handle a local server's header format. A test should set url and confirm that each of the five call paths requests that address, and that the default stays in place when url is left alone.